The test that a missed stage makes no planet and returns to stage select proves little about the daily mission. Its mission targets character 0, so a miss would leave the mission untouched even if the miss-handling were wrong. I want this test to set up a running mission on the very stage and character being played, and to show that a miss still does not mark it. The separate clear-marks-the-mission test should go, since other suites already cover that path.

At present `AMissMakesNoPlanetAndGoesBackToTheStageSelect` sets `Stg_Misson` to 1, 1, 0, 0, 0 and `New_Wakusei` to 0, calls `Result(99)`, and at the end checks that the mission array is unchanged. Because the mission's character slot is 0, the played run never matches the mission. The "unchanged" check therefore passes for the wrong reason. A neighbouring test, `TheDailyMissionPlayedIsMarkedOnAClear`, covers the positive case with `Result(100)`.

I will make the miss hit the mission exactly. I set `Char_Serect` to 1 and the mission to stage 1, character 1, with the running flag set. The miss returns to stage select, and I expect loading that screen to re-check the mission. The mission then has to stay valid across the return. So I grant the first four characters through `Char_Get`, give stages 2 and 3 a clear value of 2 in `Stg_Clear`, and save `MissonTime` an hour ahead so the timer has not run out. Otherwise the screen would probably reset or re-roll the mission, and comparing the array would mean nothing.

The assertion becomes that `Stg_Misson` is still 1, 1, 1, 0, 0. The last two slots must stay 0 after a miss. The existing checks still hold: `Stg_Clear[1]` is 1, there is no new planet, and the target text is unchanged. I am dropping the clear-marks-mission test, because the J08 flow already plays the mission and pays the 25 coins. This matches the wider trimming of duplicated and time-sensitive tests in the other suites.